The sales reports cover salesperson and customer, but there is no way to see sales and cost of goods by product brand, by item group, or by customer group. A customer group is a main customer together with its branch customers. Owners who deal with chains and branded stock have to add these figures up by hand. I want three reports. Each should total quantity or sales and cost, and put items with no brand or no group under a clear placeholder. The customer-group report should roll each branch's invoices into its parent and respect the date filter. All three need regression tests.

The existing test in SalesReportsTests seeds a shop through GSeed and checks the salesperson and customer reports, including that a future start date gives an empty customer report. It never gives a product a brand, an item an item group, or a customer a parent. Nothing exercises the dimensions that the new brand, item-group and customer-group reports group by.

I'll extend that same test rather than write a new seed. The earlier sales already give known totals, so the new figures build on them. I give the pen a brand through CreateBrandCommand and UpdateProductCommand, and the ink an item group through CreateItemGroupCommand and SetItemDetailsCommand. Then I create a branch customer with ParentCustomerId pointing at the seeded customer. That branch buys 4 pens at 10, which adds 40.00 of sales and puts a second member in the customer group.

The brand report is filtered by warehouse and should read Dollar at 19 units, 190 sales and 114 cost, with "(No brand)" at 3 units, 150 and 90. Rows probably come out in descending order of sales, since the larger row comes first. The item-group report should show "(No group)" at 190/114 and Stationery at 150/90. This pins down that an ungrouped item falls under the placeholder and is not dropped.

The customer-group report must return a single row. It is keyed by the main customer, with code C1, 2 customers, 3 invoices, 340 sales and 204 cost, so the branch's invoice is folded into the parent and not listed separately. A date filter of tomorrow must return nothing, the same check the customer report already has. The test file needs using directives for MasterData, Parties, Products, Purchases and Sales. The handlers, and the product update signature that carries HsCode, probably live elsewhere and need a look to confirm their argument order. The exact totals lock in cost attribution as well as sales, which is where a join on brand or group would most likely go wrong.